The button strip along the bottom of the record edit dialog paints with a gradient and a solid fill. The same kind of strip in the other dialogs is meant to be a plain flat bar in the form's light gray. The strips should match so the dialogs look consistent.

In RecordEditDialog, buttonPanel is a GradientPanel set to PanelMode.Gradient and FillMode.Solid, with a BackColor of (235, 235, 235) and a Silver secondary color. So it paints its own gradient and fill over that gray instead of looking like a flat bar. Several sibling dialogs configure their bottom strips almost the same way and also use Gradient, Rounded or SlantedSides with Solid fill. I'm moving all of them to one style, and this file is one of that set.

The fix is two values. I switch the mode to PanelMode.Normal and the fill to FillMode.None, so the control probably just shows its BackColor. I'm not touching the border, outline, corner radius or size. I'd rather not replace the control with a plain Panel, because the surrounding setup and the child buttons depend on the GradientPanel API. A visual check should confirm the strip renders flat gray and its buttons still show correctly.